Across the domain model, many query methods first put a LINQ result into a local variable, such as emissionDevices, distributionNets, generationSystems or rooms, and then return that variable on the next line. This adds noise and hides what is a simple one-expression method. It also clashes with the analyzer rule that flags an unnecessary assignment before a return. These methods should return their query expressions directly. Behaviour must stay exactly the same, and the cleanup should be applied consistently across the affected domain-model files.

In the emission model class, the helpers that get emission devices, distribution nets, generation systems and the room list all follow one pattern. They build a deferred LINQ query, store it in a local, and then return the local. The locals carry no extra meaning. emissionDevices only repeats the method's purpose. The rooms local in the room-list helper is typed as IEnumerable<Room> only so the conditional between Project.Rooms.Where(...) and Project.Rooms can be assigned. Other domain files have the same shape, for example the grouping helpers GetAssociatedGroups and GetUnAssociatedItems and the building-count method on the room class, so I will fold those in too.

The simplest fix is to return each expression directly. Enumeration behaves exactly as before, since returning the expression directly neither adds nor removes anything that materialises the query. The one place that needs care is the conditional in the room-list helper. Once the explicitly typed local is gone, the ternary's type has to come from its two branches. I need to check that Project.Rooms converts implicitly to the IEnumerable<Room> returned by Where. It probably does, because it already worked as the right-hand side of that declaration, but the compiler will confirm it. The guard that throws DomainModelException when no project is set stays in place ahead of the return.

There is no new behaviour to test. The existing tests that cover emission devices, net and generation lookup, group association and neighbouring-building counts should keep passing unchanged. That includes the Distinct calls on nets and generations and the calculated-room filter. A clean build confirms the ternary still type-checks.